When the class data is locked, the Undo and privacy-mode menu items are disabled, but under Mono their keyboard shortcuts still fire. Undo can then change data that is supposed to be locked, and the privacy mode can be switched on. While the lock is active, both must leave the class and the view unchanged.

The lock test already checks that the start button does nothing while gui_locked is set. It does not cover the Undo and privacy-mode commands, and those still act under Mono because a disabled item's shortcut still raises its action. The handlers, probably rückgängigToolStripMenuItem's click and mi_privacymode's, need their own check of gui_locked. Relying on the menu's Enabled state is not enough. I still need to look at exactly where each handler should return early.

To test this I need an undoable step that is still pending when the lock starts. Earlier in the same test the first student is deactivated and then restored by Undo. I deactivate him once more through aktivierenDeaktivierenToolStripMenuItem, so the undo stack holds that step when the data gets locked. Once locked, calling PerformClick on Undo and on privacy mode must leave schueler[0].aktiv false and form.privacymode false. Unlocking afterwards should behave as it does today.